The in-game HUD and touch-handling code for the health bar, distance and score labels and menu buttons is harder to read than it needs to be. It is full of casts that add nothing, single-use string temporaries named `s`, `t` and `d`, and a touch position called `dir` that is not a direction at all. The same label code in the endless-mode HUD has the same problems. I want this code tidied so it reads clearly, with the same bar size, label text and button press behaviour on screen as now.

In the in-game GUI of `graphicsStyle`, the health bar section works out `newBarWidth` from `btnHealthWidth / 1.39f`. When `MAX_HEALTH` differs from `INITIAL_HEALTH`, it scales that by `currentHealth / INITIAL_HEALTH`. It then opens a group whose width and height are deliberately `btnHealthHeight` and `btnHealthWidth`, swapped so the bar runs vertically. Every use of `btnHealthWidth` and `btnHealthHeight` there is wrapped in an explicit `(float)` cast. Further down, the distance is truncated into `int temp`, turned into `string t` and drawn. The score goes through `string s` before reaching its label. In the touch handler, each touch is flipped into GUI space and stored in `Vector2 dir`, then tested against `resumePos`, `pausemenuPos`, `levelclearMenu`, `pausenewGamePos`, `levelclearRestart`, `menuPos`, `newGamePos` and `pausePos`.

Nothing here is broken. It just reads badly. The casts are noise, because dividing by the float literal `1.39f` already forces float arithmetic. The `Rect` constructor also takes floats, and ints convert to float implicitly. The temporaries `t` and `s` exist only to be passed once. `dir` suggests a direction vector, but it is really a tap position in GUI coordinates. That is the thing the comment above it explains.

My plan is to drop the casts, rename `temp` to `distance` and call `ToString()` inline, and pass `tallguyControls.score.ToString()` straight to its label. I'll rename `dir` to `tapPos` at every `Contains` call. I considered pulling the repeated button rects into a helper, since the touched and untouched branches often build the same `Rect`. That would be a real restructuring of the press behaviour, though, and it is out of scope for a naming and noise cleanup, so I'll leave those branches alone. The endless-mode HUD in `endlessmodeGraphics` has the same pattern: an `s` holding the score text and a one-shot `d` for distance. I'll rename `s` to `scoreText` there and inline `d` so the two HUDs read the same way. `scoreText` has to stay a variable in that file, because it is assigned in two branches depending on the loaded level.

The casts are the part to check carefully. I need to confirm that `btnHealthWidth` and `btnHealthHeight` are declared as int or float. If either were a double, the `Rect` call would stop compiling without the cast. The scaled branch also needs checking. With the cast gone, if `currentHealth / INITIAL_HEALTH` and `btnHealthWidth` are all ints, the multiply happens in int before the float division rather than in float. For realistic bar sizes the value is the same, but I should glance at the declared types. The quotient itself is unaffected either way, since the cast was never on it. The truncation of `tallguyControls.distance` to int is kept, so the label still shows whole units.

The touch rename has to be complete across all eight button checks in that block. A missed one would fail to compile, so the compiler guards this part. The y-flip `Screen.height - touch.position.y` stays as it is, along with its comment. The pressed and released rect sizes stay as they are too, including the 0.22-wide pressed variants that shift by 0.01 to stay centred.

Since this is meant to change nothing visible, the check is about equivalence. With `Screen.height` at 720, the comment gives `btnHealthWidth` as 324 and the full bar as about 233 wide, about 117 at half health. Those numbers should still hold. The distance and score labels should show the same text in both HUDs and on both endless levels. Tapping each menu and pause button should still enlarge it exactly as before.